The print handlers on the lab result print page are hard to follow. The loops that turn the repeater's ticked test and interpretation checkboxes into print rows keep their bounds and counters in separate temporary variables and bump the counters by hand in their own blocks. The orientation code ("L" or "P") is held in a variable called `file`. One handler stores a result it never reads. I want these handlers to read plainly so they are easier to maintain, and the page must build exactly the same print rows and the same preview query string as it does today.

Three handlers share the same core. Each reads `TotalCount` from ViewState as a double and walks every row of `dt`. For each row it walks j from 1 to the rounded total, reading the test and interpretation checkboxes and adding a row to `dtPrint` when one is ticked. Today the bounds are copied into `num` and `num2` up front, with `num2` cast through `(int)Math.Round`. The counters step inside separate `checked` blocks, and in one handler the outer loop is a bare `while` whose `i++` sits in a block at the very end of the body. Finding where a counter moves means scanning past the whole body, and a `continue` added later would skip the increment without anyone noticing.

I plan to turn each of these into an ordinary `for` loop with the bound written in the condition: `i <= dt.Rows.Count - 1` and `j <= Math.Round(dblTotalCount)`. I am keeping the `<= Count - 1` shape on purpose. Rewriting it as `< Count` would change more text without any gain, and it keeps the bound easy to compare with the older handlers. The same applies to the repeater loop over `RptDetails.Items`.

There are small semantic points to check. The bounds are now evaluated on every pass instead of once. Nothing in the bodies adds rows to `dt` or items to the repeater; they only write to `dtPrint`, so the iteration count stays the same. The inner bound is now a double, and int j is compared against `Math.Round(dblTotalCount)` directly. For any count that fits in an int, "j <= round(x)" gives the same answer as "j <= (int)round(x)", so I am fine with dropping the cast. The `checked` increments go away as well. An overflow could only happen with row or item counts near int.MaxValue, which is not realistic for a page of results.

In the print-status handler, `objInsertPrint is bool && Conversions.ToBoolean(objInsertPrint)` goes through a `flag` local. Once the `is bool` test has passed, a direct `(bool)` cast gives the same value, so I will inline the condition and drop `flag`. In the duplicate-print handler the value returned by `InsertDupPrintLog` is assigned to `objInsertPrint` and never read. I will keep the call as it is, for its logging side effect, and just stop storing the result. I will also rename `file` to `mode`, since it feeds the `&Mode=` query parameter and has nothing to do with a file. The strings it holds and the way it is appended stay the same.

None of this touches the BLL calls, the column set of `dtPrint`, the distinct-row selection or the script that opens the preview. No other file needs to change, but I should still look for other pages that copy these loops, so they can be kept in line.

Tests should pin down behaviour, not structure. For a given `dt`, `TotalCount` and set of ticked checkboxes, `dtPrint` should get the same rows, with the same `InterPrint` values, in the same order as before. The preview URL should still contain `&PrintStat=D&Mode=L` or `P` when `hidPrint` is "Printed", and `N` otherwise. It is also worth covering an empty `dt`, a `TotalCount` of zero, and a fractional `TotalCount` such as 2.5. For that last one the rounding should still settle on the same number of inner iterations as the old cast did.